The sword manager code has small redundancies that add noise without changing behaviour. One is a needless parenthesised cast-style expression around a local when reading its skin index. Another is a temporary local that only forwards a world ID. This is part of a wider tidy-up across the managers. The goal is leaner, more readable code that behaves identically.

In the click-gold branch, the code reads the skin index as `(tempSwordInfo).SkinIndex`. The parentheses look like a leftover cast and do nothing. `OnCreateSword` unpacks the `IStageInfo` from `_objs[0]`, then copies `stageInfo.WorldID` into a local `worldID` that is used exactly once before calling `CreateSword`. Neither form is wrong, but both make a reader pause.

I drop the parentheses and pass `stageInfo.WorldID` straight into `CreateSword`. Evaluation order doesn't matter here. The property is read once either way, before the call, with the same receiver, so behaviour is unchanged. The same sweep covers the other managers: I'm removing the `new QueueData()` and `new BottomDatas()` allocations that get overwritten immediately, the redundant `.transform` hops, and the explicit `BroadcastCallBack` wrappers. No existing test should need touching. At most, a regression check that clicking a sword still adds gold and sends `CreateStageGoldEffect` with the right skin ID, and that creating a sword still places it in the right world.